Two actions in the main window misbehave. First, Restore lab configuration from the menu does not behave like the button. With no backup it still reports "Lab configuration restored successfuly" after the "Could not restore ,backup files not exists" message. Only the second message should appear.

Second, when no Acrobat Reader is registered and the user answers "No" to installing one, no manual opens. Even so, the window acts as if a manual is running: the other lab-manual launcher is then refused, and Exit probably is too. Declining the install should leave the main window free.

In frmciscojunosmain, the console and GUI lab launchers both call checkforadobereader_toopenthemanual and then set blnisfrunning = True at once, whatever happened inside. When the reader check finds nothing, it shows "Acrobat Reader is not installed" and "Do you want to install?". If the user answers No, no frmguilabs opens, yet the flag is already set. After that, every launch guarded by blnisfrunning = False falls to "Close any other opened simulator window". Exit probably checks the same flag and gets stuck. The cause is that the flag is set by the caller and not where the window is actually shown.

I will move the assignment into checkforadobereader_toopenthemanual, right after a frmguilabs is shown. That happens in both branches, the one where the reader is found directly and the one reached after an install. The callers stop touching the flag. I prefer this to resetting the flag in the "No" branch because it keeps one rule: the flag is true exactly when a manual window exists.

For restore, the menu handler currently runs proctorestore_ciscobackup and proctorestore_juniperbackup, then procto_restore_configfiles, then an unconditional success MsgBox. I will remove the last two calls so the handler matches the button. The "Could not restore" message presumably comes from the backup procedures, which I still need to confirm. I also need to check that the config-file restore is not lost for the menu path, because the button probably handles it elsewhere. The tests should pin down three things. The menu restore without a backup yields exactly the single message. With the reader registry key moved aside and "No" answered, both launchers produce just the two reader prompts each. Exit afterwards shows nothing and disposes the form. The registry key must be put back in a Finally.